Each page of the app works on its own copy of the models, so a change made on one page (for example a device found or edited in search, or a login) is not seen by the other pages. The models should be shared: one instance of each serves every view model. Reactive property updates raised from worker-thread callbacks should reach the UI thread. The module list also needs to match the modules that now live in the root namespace, including the option pane and the modal dialog block, so that navigation to every view works.

Today the application class overrides only the module catalog setup. It never registers any model type, so when a view model asks the container for a model it probably gets a fresh instance each time. Two pages that both take, say, the search list model hold different objects, and whatever one fills in the other never sees. That is the core of the complaint: the models are meant to be shared state, not per-page scratch space.

I want every concrete model registered as a singleton. Listing them by hand is an option, but it drifts every time a model is added, the same way the module list has to be kept in step by hand. Instead I scan the assembly that holds LoginModel for classes that are not abstract, sit exactly in the Norvilia.Models namespace and whose names end in "Model", and register each with itself as implementation. The filter has edges worth knowing: static classes count as abstract and drop out, compiler-generated helper classes do not end in "Model", generic types carry an arity suffix so they are skipped, but a nested class named something-Model in that namespace would be caught. Helpers that live in sub-namespaces are excluded by the exact match, which is what I want.

The models raise ReactiveProperty changes from network callbacks on worker threads, and the new tests wait on those values with polling. In the app the bindings must marshal to the UI, so I set the ReactiveProperty default scheduler to a SynchronizationContextScheduler over the current context. This has to run on the UI thread while a context is installed; RegisterTypes runs during startup, where a WPF dispatcher context should exist. If SynchronizationContext.Current were null there, constructing the scheduler would fail, so I should keep this call inside startup and not move it somewhere earlier.

The module classes have moved into the root Norvilia namespace, so the catalog now names them without the Modules.* qualification. Each module now registers its own views for navigation, which is why the catalog must be complete: the option pane and the modal dialog block modules join the list. The export block entry leaves the list; I should check that this module is really gone or folded elsewhere and that nothing still navigates to its views. The login and main page modules stay first.

The tests should pin down the sharing: resolving a model twice from the test environment must give the same object, and a search driven through SearchRmipQueryModel must show up in SearchListFirstModel's rows. They should also cover an IP change with SearchRmipSettingModel refusing a duplicate and accepting a fresh address, plus a search with no devices returning an empty list. Navigating to each registered view would catch a missing module.